The test host builds the matchmaking window and the duel summary without animation events on their clips. In the real game those events drive the flow: the matchmaking window closes at the end of its "Leave" clip, and the duel summary reveals scores, counts trophies, shows the prize ribbon and pays out as its clips play. Without the events, the summary never advances and its medal animators and medal sounds are missing, so headless runs of a full duel stall or fail. The host should provide these so that a duel can run end to end.

Right now the host places the matchmaking window and gives each avatar slot an Image, and nothing more. Its root Animator is never stored on `windowAnimator`, and no clip carries events. The duel summary prefab loaded from "GUI/Duel/DuelSummaryWindow" is used as it is. Its animators have clips with no events, and its `medals` list is probably empty. The GlobalManager sets up sprite rarities, but `soundManager.medals` is never filled. The code that drives the summary likely waits on clip callbacks such as OnEvent and OnSecondEvent, and indexes a medal animator and a medal sound per mini round. So the flow either hangs or hits an index error.

I want to declare the event wiring per state through the existing `Engine.SetClipEvents` helper and not patch the connectors, so the game code stays unchanged and only the host describes what the missing art would have had. On the players animator, "Start" fires OnEvent, while "Chest", "playerHasPoints" and "enemyHasPoints" get clips with no events. The latter probably still need clips so that state lengths resolve. Each of playerInfo and opponentInfo gets OnEvent on "Show" and "TrophyLoser", OnSecondEvent on "ShowPrize", and empty "noTrophies" and "draw". The prize ribbon's "Close" gets no event. The matchmaking "Leave" clip calls LeaveMatchmakingWindow. I'll put the summary setup in its own method, called at the end of the matchmaking setup, to keep that method readable.

For the medals I add three placeholder objects, each with an Animator, parented under the summary's transform with worldPositionStays false. I also create three matching `SoundManager.MangoSound` entries with no clips. The count of three is my assumption of one per mini round. I still need to check that against how many mini rounds a duel can have. If a duel can have more, indexing will break. I also need to check that a MangoSound without clips plays nothing and does not throw.

A test should play a full duel through matchmaking and summary. It should pin that the matchmaking window closes after "Leave", that the summary passes through its score, trophy and prize phases, that the payout happens once when the ribbon shows, and that each round's medal index is within the three animators and sounds.